Several identifiers across the game code are misspelled or unclear, which makes the code harder to read and search. In the objective arrow placement loop, the counter `objArrow` reads like an object rather than an index into `objectiveArrows`. It should get a clear, correctly spelled name. Behaviour must stay exactly the same.

The loop walks `TileLogic.instance.tiles`. For each tile whose type is `TileType.SEEDER_AVAILABLE`, it moves the next entry of `objectiveArrows` to that tile's screen position. If the arrow is inactive, it calls `Base.BaseExtensions.TransitionIn`; either way, it then advances the counter. The counter is called `objArrow`, which suggests it holds an arrow object rather than a position in the list. The comment above it already says each seeder tile uses "the next arrow in order", so `arrowIndex` matches that wording. This is a pure rename. I am not touching the caveat that the list must be at least as long as the number of available seeder tiles. Fixing that would change behaviour and belongs in separate work.

Every use of the old name in the loop has to change together: the declaration, the three indexing sites and the increment. Otherwise the code won't compile. The same cleanup pass renames `previus`, `HasDarkBarraks` and `ShowAchivements` in other files. `ShowAchievements` is a public method, so every caller of the old spelling probably needs a look. There is nothing new for a test to cover. The existing behaviour should just still hold: arrows follow the seeder tiles in the same order as before.